The grid code carries a lot of casts that do nothing. Examples are `((Control) edit)` wherever the built-in Edit is used, and `(System.Array)` and other repeated casts in the array helpers. They make simple calls hard to read. I want them cleaned out so the code reads plainly, with behaviour exactly as it is today.

In the grid, the code that sets the cell editor's visibility and the key handler that starts editing with a printable character both cast `edit` to `Control` before calling `getVisible`, `getEnabled`, `getText` and `setText`. The key handler's `edit` is declared as `Edit`, and the same methods are probably reachable on the visibility path's `edit` too. If so, the cast only adds noise. The array helpers have the same problem: they cast `Object[]` to `System.Array` for `System.Array.Copy`, and `newArray` wraps `CreateInstance` in a double cast plus a cast of `GetType()` to `System.Type`. Those are all implicit or redundant, so one cast to `Object[]` is enough.

I am removing casts, not rewriting logic. The amend-versus-replace choice keyed on `editAmends`, the check that skips spaces and non-printables, and the move of the selection to the end of the text all stay the same. One thing needs a check: whether `Edit` hides any of these methods with `new`. If it does, dropping the cast would change which method runs. Existing tests for typing into a cell and for insert, remove, redimension and move should still pass unchanged.